The tasks panel test checks only for a bare "0 / N" counter in the rendered text. It should instead confirm that the panel shows the task's progress line, labelled "Progress: " and followed by the task's statistics. The ordering assertion in the orders test also carries a long debug message that is no longer needed.

The tasks panel test shows PanelTasks, runs a frame, and searches the rendered text for "0 / " plus Task.mList[0].mCount. That hard-codes one counter format and skips the label. The panel probably now prints a labelled line built from the task's own GetStatistics(). So I'll build the expected string the same way, "Progress: " + Task.mList[0].GetStatistics(). The test then pins the label and stays tied to whatever GetStatistics returns. The catch is that "Progress: " may come from localization. I should check that the English text matches exactly, and that the new test covering every language's keys stays green.

In the orders test, the check that shown orders are sorted by mAvailableTime carries a message listing the times, the PoolManager.mOrderItems count and the child count of mPanelOrders.mContent. That was debugging aid. I'll drop the message and keep the plain ascending check, which still compares neighbours with <=, so equal times pass.